The Android layer component still refers to the shared layer base class as NorvaNex.Canvas.LayerComponent and imports canvas-related namespaces. The base class now lives directly in the NorvaNex namespace, so the Android project no longer compiles. It needs to build again, with the component still registered for ILayerComponent.

LayerComponentAndroid currently derives from NorvaNex.Canvas.LayerComponent. It also imports CyriLia.Framework.Components.Canvas, CyriLia.Framework.Components.Canvas.Render, NorvaNex.Canvas and NorvaNex.Common. The shared LayerComponent has moved into the NorvaNex namespace, so the old qualified name no longer resolves. Those using directives probably point at namespaces that are empty or gone. Neighbouring Android code has the same problem, since it names Legacy.Version and Legacy.RichLayerLegacy, which become NorvaNex.Version and NorvaNex.RichLayerLegacy. I fix those in the same pass.

I could add a using for the new location and write only LayerComponent, but I keep the fully qualified form and change it to NorvaNex.LayerComponent. This file sits in NorvaNex.Android and mixes Android namespaces, so the explicit name avoids any ambiguity. I drop the stale usings. Before that I still need to confirm that no type in the file, such as a render or common helper, came from them. The IoC attribute with SpecificType = typeof(ILayerComponent) stays as it is. A test should show that the Android project compiles, that the overrides still match the moved base class, and that resolving ILayerComponent still gives LayerComponentAndroid.